In the new/edit project dialog, the style source picked for imitation is not what actually ends up in the project. If I choose a preset, then switch to reference text or a style JSON file, the preset id is still saved. A file picked under one source also survives a switch to another source and can override the style the caller sets up. Continuation mode drops the preset choice entirely. I want only the chosen source to count, in both imitation and continuation, and editing a project must not lose its existing preset when another source is used.

Right now `StylePresetId` is set whenever the mode is `CreationMode.Imitation` and `PresetBox.SelectedItem` is a `StyleSettings`. The chosen source in `ImitationSourceBox` plays no part. Continuation always gets null, even though it goes through the same reference setup (`requiresReferenceMode`). `ImitationReferenceFilePath` and `StyleJsonFilePath` are also left as they are after validation. So a path picked under an earlier source still reaches the caller alongside the one actually chosen, and the caller can't tell which source was meant.

My fix is to gate on the selected source. After the source checks pass, I clear whichever of the two file paths doesn't belong to `selectedSource`. The preset id then comes from `PresetBox` only when `ImitationSourceBox.SelectedValue` is `ImitationSource.ExistingPreset`, and this applies to both modes covered by `requiresReferenceMode`. I use `requiresReferenceMode` instead of adding continuation to the existing mode check, so the two stay in step with the validation above. The new-project path and the edit path differ on purpose. A new project gets null for the non-preset sources. In edit mode, the non-preset sources keep the stored `Result.StylePresetId`, because the edit writes into the existing object. The caller probably builds or replaces the preset from the reference file or JSON afterwards, so wiping the id here would drop a link the user didn't ask to remove. Modes outside reference mode still set it to null in both paths.

Edge cases: preset source chosen but nothing selected in `PresetBox` gives null for a new project and keeps the old id when editing. Tests should cover four things. First, switching from preset to reference text yields no preset id for a new project. Second, continuation with the preset source stores the id. Third, a file picked under one source is null after switching sources. Fourth, editing with a non-preset source keeps the existing id.